The toolbar setup in this form names the button that opens the store PDF search "addArquivosBtn". The name mixes Portuguese and English and uses an abbreviation. Every other toolbar button has a descriptive English camelCase name ending in "Button", such as addButton, copiesButton and splitButton. The odd name makes the code harder to scan, and it is easy to confuse with addButton, which adds external PDFs. Rename this local so it follows the same convention and says what the button does. The button's text, position, size and click behavior must stay exactly as they are.

The toolbar panel _toolbar is built from several local Button variables. Each gets its text, location and size, has its Click wired to a handler, and is added with one Controls.AddRange call. The first button reads "Adicionar PDFs da loja..." and is wired to SearchStorePdfs, but its variable is addArquivosBtn. The others are addButton, copiesButton, removeButton, autoButton, preferencesButton and splitButton. The mismatch is purely a naming problem. The name also suggests a generic "add files" action, while addButton is the one that actually adds external PDFs through AddPdfs.

I'll rename the local to storePdfsButton. That matches the handler SearchStorePdfs and the button's label, and it keeps the "Button" suffix the rest of the toolbar uses. Other candidates like searchButton or addStoreButton are either vaguer or would drift from the handler's wording. The variable is local to this construction code, so only three places change: the declaration, the Click subscription and the AddRange array. Its position in the array must stay first so the control order in _toolbar is unchanged. I'll check that the new name does not clash with another local or field in the same method. Nothing outside this block should refer to a local, but a quick search for addArquivosBtn across the project is cheap insurance.

There is no behavior to test beyond what already exists. The build must succeed, and a manual look at the form should show the store PDFs button at (14, 14) with the same label and still opening the store search when clicked.